When an RPC is sent to a specific Steam player, the parameters are trimmed only after the payload has already been serialized. The bytes sent therefore do not reflect the trimming. Separately, joining a game from singleplayer leaves the join dialogue flag set. Both should behave correctly.

In the targeted-send branch of the Steam network class, `rpcData.Serialize()` runs before `RPCData.TrimMethodParameters( ref rpcData )`. The buffer that goes to the target `steamID`, and the length that `LogRPCSend` records, both come from the untrimmed data. Because the trim takes `rpcData` by ref, it may even replace the object, and the already-built buffer would miss that too. The fix is to trim first and serialize afterwards, so the buffer and the logged size match what the trim produces. I still need to check whether the other send branch trims before serializing too. A test should confirm that a targeted RPC's serialized length equals the length of the trimmed data.

`JoinWhenInSingleplayer` clears the game and rebuilds the menus but never resets `joinDialogueShowing`. The flag probably stays true, which could suppress or confuse later join prompts. I'll reset it at the start of that method, before the menus are rebuilt.